Background images and image strips are currently loaded from byte arrays through a memory stream that is disposed immediately. The resulting images then depend on a closed stream, which can cause GDI+ failures when they are drawn later. Replacing the grid background also leaks the previous image. Both should load reliably and release old images.

Right now `SetBackgroundImage` and the image-strip loader both call `Image.FromStream` inside a `using` block for the `MemoryStream`. They keep the result after the block ends. GDI+ expects the source stream to stay open for the whole lifetime of an image created from a stream. Disposing it early means the image can later fail when painted or saved, often with a generic error. Also, when `SetBackgroundImage` assigns a new `BackgroundImage` to `_grid`, the old one is never disposed.

I would rather copy the image than keep the stream alive or store it beside the image. So I decode inside the `using`, wrap the result in `new Bitmap(...)`, and let both the stream and the temporary image be disposed. The copy owns its pixels. For the background, I take the previous image and dispose it only after the new one is assigned, so the grid never refers to a disposed image. It may be null on the first call. A test should load an image, dispose nothing else, then force a repaint or `Save` to confirm it works. It should also set the background twice and check that the first image is released. Any other callers that share `_grid.BackgroundImage` still need a look, so that disposing it does not break them.